This class can be read back from a serialized stream through its deserialization constructor, but it has no way to write itself out. Saving a report setup that holds one therefore cannot round-trip it. Serializing should write the declaring type, the method information, the name and the flags under the same keys the constructor reads.

The class already has a deserialization constructor that reads "declaringType", "methodInfoNames", "methodInfos", "name" and "flags". There is no matching writer, so whatever serialization path it takes cannot emit the members the constructor expects. I'm adding a public virtual GetObjectData that writes m_declaringType, m_methodInfoNames, m_methodInfos, m_name and m_flags under exactly those keys. Other classes in this layer get the same kind of writer, and the DxColumn2 class writes the same way. Making it virtual lets subclasses extend it and call the base.

Flags go out as uint. I still need to check that the constructor reads "flags" back with a matching accessor and width, because a mismatch breaks only on reload. I also need to confirm the class declares ISerializable. The method-info collections have to be serializable too. A test should serialize an instance, deserialize it, and compare name, flags, declaring type and the method names.